When hands are ranked, a busted hand (over 21) currently beats any hand that stands, because the raw total is compared. A hand of 19 should rank above a hand of 24. Busted hands should rank below every standing hand so that winners are decided correctly.

HandModel.CompareTo takes the last entry of GetPotentialTotals() for each hand and returns other's total minus this one's. The result is negative when this hand is higher, so an ascending sort puts the strongest hand first. A busted hand's list can still end in a total over 21, such as the lone 24 for ten, nine and five. That 24 then beats a standing 19, so a sort puts the busted hand first. The fix keeps the same ordering convention but maps any total above 21 to 0 before subtracting. I don't need to change GetPotentialTotals itself, which other code probably relies on to report the real bust value.

Two busted hands both become 0, so they compare equal, which seems fine because neither can win. A busted hand against a standing hand always loses, even against a low total. Callers that sort hands or pick a winner should probably be checked to make sure they use CompareTo rather than comparing raw totals. A test should pin down that ten-nine compares below zero against ten-nine-five, meaning the standing hand ranks higher.